The statement report table in GeneralLedgerStatementViewModel builds its row cells into locals named cell1, cell2, cell3 and cell4. Anyone reading the code has to count columns to tell which one holds the account code, the name, the debit amount or the credit amount. The same problem of unclear or truncated local names shows up elsewhere, for example in the audit XML import. The report code should read by meaning, so later edits to its columns are less error-prone. Behaviour and output must stay exactly the same.

Today each report row creates four text cells. Each uses the same background, a bottom border in Colors.Grey.Lighten3, vertical padding of 5 and horizontal padding of 4. The two amount columns also align right. The cells show stmt.Tkod, stmt.Nev, stmt.Tartozik and stmt.Kovetel, with the amounts formatted "N2". The font size is 6.5f when showMonthlyBreakdown is on and 8f otherwise. When isSummary is true each cell is made SemiBold. The locals holding these text descriptors are numbered, which hides the fact that Tartozik is the debit side and Kovetel the credit side.

I'll rename them to codeCell, nameCell, debitCell and creditCell, matching what each one displays. I considered pulling the repeated padding and border chain into a shared helper, which the duplication invites. I'm holding back because the goal is readability with zero behavioural risk, and a helper would touch the layout code too. Every reference to these locals is the SemiBold call right after each declaration, so the rename stays local. I should still check that no later code in the monthly-breakdown branch refers to the old names.

The same cleanup applies to the import service's out variables. Names like dattime, tartoTKod, kovetkoTKod, rogziv and afacho become parsedDatum, tartozikTKod, kovetelTKod, parsedRogzitve and parsedAfaHonap. The DateTime.MinValue and null fallbacks stay unchanged there. No new test is needed beyond the existing ones passing. If anything, a report-generation check should confirm the output, including summary-row bolding, is unchanged.